In the analysis result parser, the flag that records whether the input file was read successfully is named `hasTOMdetails` in both the import routine and `ReadFile`, even though it only means that at least one line was read without an exception. The import routine also stores the result of `BuildMemberReleases` in a variable that is never used. I want the code to say plainly what it checks so readers don't misread when a null model is returned.

Right now `ReadFile` starts `hasTOMdetails` as false, sets it to true inside the read loop as soon as any line arrives, and sets it back to false in the catch block if an exception is thrown. The import method then returns `resultModel` only when that flag is true, and null otherwise. So the flag really means "the file was read without error and was not empty". It says nothing about TOM details. That name is misleading to anyone deciding why an import returned null. Separately, `bool ris = BuildMemberReleases(modelHandler)` keeps a value that nothing reads.

I'll rename the flag to `success` inside `ReadFile` and to `fileRead` in the caller. I'll also call `BuildMemberReleases` without storing its result. I'm only renaming here, not changing behaviour. I'll keep the bool return and the null-on-failure contract rather than switching to exceptions or a result type, because callers probably depend on the null check and I'd want to confirm that before touching it. The edge cases stay exactly as they are. An empty file still yields false and a null model. An exception partway through still yields false even if lines were read. The Build* calls still run before the flag is checked. Both names stay local, so nothing outside the file should need updating. A test should confirm that an empty file and a file that throws both return null, and that a normal file returns the model.